The Transform extension helpers have misspelled names: "Positon" instead of "Position", and a lowercase "l" in the local-rotation setters. The misspellings make them hard to discover and autocomplete, and inconsistent with Unity naming. They should be spelled correctly everywhere they are used, with no change in behavior.

The TransformExtensions class exposes SetPositonY, SetLocalPositon, SetLocalPositonY and SetlocalRotationX/Y/Z. Their bodies are simple: SetLocalPositon assigns localPosition directly, and each of the others copies the position or localEulerAngles, replaces one component, and writes it back. Nothing is wrong with what they do. Only the names are wrong, so anyone looking for SetLocalPosition or SetLocalRotationY fails to find them. I am renaming them in place to SetPositionY, SetLocalPosition, SetLocalPositionY and SetLocalRotationX/Y/Z. I am not adding correctly named wrappers next to the old names, because the misspellings would then linger and callers would have two names for one thing.

Because these are extension methods, every call site breaks at compile time until it is updated. That covers the HitBox setup here, which sets local Y to 1.2 and yaw to -90, then zero yaw on the collision child. It also covers Rotate, RotateAround, Straight, Around and the camera slider and button classes. Other callers probably exist too, and a project-wide search for the old spellings still needs doing. A test should confirm that each setter changes only its own axis and leaves the other two unchanged.